Enemy shot patterns only open or close when the accumulated time lands exactly on a configured time. Frame steps usually skip past those values, so enemies stop shooting and never restart. Patterns should open and close reliably, and the cycle should repeat.

Right now SetShotPattern compares fCurTime to each stored open and close time with ==. The cycle reset also needs mCurTime to equal the last shot's close time exactly. mCurTime is built from deltas and rounded to three decimals, so it almost never hits 3.0 or any other stored time exactly. When a step jumps over a stored time, the transition is missed. The cycle then never wraps, and a closed pattern never opens again.

I'll keep track of the last checked time, starting at -1. A transition fires when its time falls in the interval after the last check, up to and including the current time. That makes an open time of 0 fire on the first check. The wrap check becomes >=, guarded against a null mBaseShots. When the cycle resets, mLastTime also goes back to -1, and ShotInitialize sets it to -1 too. A test should show a shot turning off and then on again over the prefab's 0 to 3 second cycle.